A host session can only chain each call onto the one before it. It cannot hand an earlier call's result to a later call as an argument, or go back and call methods on an earlier result. Scenarios that build one object and then use it in another cannot be scripted, so such a session should support this, and a test should prove it.

As I read it, the host runner splits its arguments on "--" into calls, and each call probably works on the result of the call before it. The host test I want builds an Ordnungsbegriff with "service ... new" and sets KostSystemNr through AsKeyValueList and Add. It then makes an OrdnungsbegriffCollection and adds the first object with "%1". Next it goes back to the collection with "%4 get_Item 0" and reads the key back. For that, every call's result has to be kept by its position, counted from 1. "%N" must resolve to that object both as an argument and as the first word of a call, where it gives the target.

The key lives only in that Ordnungsbegriff instance. So "%1" must pass the same object, not a copy built again from its text. This is why I check with GetValue rather than just check that the calls do not fail. The test should pin the exit code 0 and "GetValue: 5" in the output. I still need to look at how a number that is out of range should fail, and at how the runner picks a method overload when an argument is an object and not a string.